In ArcadeCarController, two local variables have misleading names. In the visual wheel-steering block, the value passed to SetTireTurnAngle is just called "val". In the steering-angle calculation, the flattened forward vector is called "up". Someone reading the code can easily misunderstand what each one means. Please give them names that describe what they are. The car's behaviour must stay exactly the same.

In the visible-only block, `val` is `Time.fixedDeltaTime * 3`, or `* 5` while drifting. It goes to `tires[2]` and `tires[3].SetTireTurnAngle` as the second argument next to the clamped steering angle. That makes it the interpolation rate for how fast the visual wheel catches up, so I'll call it `turnLerp`. In the steering-angle method, `up` is taken from `transformForward` with its y component zeroed. That is a horizontal forward vector and has nothing to do with up, so the name actively misleads anyone comparing it with `velocityXZNormalized`. `forward` says what it is.

This is a pure rename inside method scope. The multipliers, the 0.7 factor, the sign taken from `transformRight`, and the 45-degree clamp all stay as they are. I need to check that neither new name shadows a field or another local in those methods. `forward` is the likelier one to collide, for example with a field of that name. Because nothing leaves the methods, no callers change. A test only needs to pin down that `GetSteeringAngle` gives the same signed result for a few velocity and forward combinations. For example, a 40-degree slide should still give 28 degrees, as the existing comment states.